The page model that drives the asset command screen no longer compiles. It still imports service namespaces that were folded into the single client-info service, and it declares `success` twice in one method. It should build cleanly again, with the available-commands check and the button enable/disable logic working exactly as before.

The page model still imports FreshTinyIoC and the Request, Resources.Values, DeviceServices and NotificationServices namespaces. The other page models now get their data services through IClientInfoServices via BasePageModel. The neighbouring page models are dropping similar imports, so these namespaces are probably gone or unused here, and I'll remove them. Before deleting each one, I want a search to confirm this file references nothing from them. The second problem is in the command-availability block. The comment there talks about "the values set above", and an earlier `success` is probably declared in an enclosing scope of the same method. The inner `var success = await _clientInfoServices.GetAvailableCommandsAsync(...)` would then collide with it, which C# rejects.

I could rename the inner variable instead. But the later null and Count checks already use `success`, and the comment expects the earlier values to stay when the list is null or empty. So I'll assign to the existing variable rather than declare a new one. Its declared type has to be compatible with the list that GetAvailableCommandsAsync returns, and I need to check that. A test should pin three cases: a null result, an empty result and a populated result, with the button states correct in each.